Several test classes each carry their own helper for two common game moves: dropping pieces until one rests on the clear line, and losing a piece to reach the result screen. The copies differ in their loop conditions and their waits, so the same move behaves differently from suite to suite. I want one shared, consistent way to do each of these, so the tests stay in step as the game changes.

Today StageClearTests has a private DropToCountdown that loops up to 12 times, drops the first tray piece at (240, 380) while PLAYING_IDLE, waits up to 0.7s for CLEAR_COUNTDOWN, asserts that state, then calls Host.Step. PauseTests inlines a similar loop but stops when StageClearCount is non-zero. ServiceTests loops on StageScore() with a "wait 0.7". For losing, PauseTests drops stack index 0 at (420, 380) and waits for RESULT and ResultScreen.IsOpen, while ServiceTests' Die drops Tray()[0] and waits for RESULT plus "wait 1". I'll put one version of each on TestGame, using the StageClearTests loop and the stricter result check (RESULT and IsOpen), and drop Tray()[0].GetStackIndex() rather than a hard index 0.

The shared countdown helper leaves out Host.Step, because only StageClearTests needs that extra frame, so those callers step explicitly afterwards. The PauseTests retry path and the ServiceTests high-score path now stop at CLEAR_COUNTDOWN instead of their old conditions. Their existing follow-up waits for PLAYING_IDLE still have to hold, so the StageClearCount == 1 assertion and the local-high-score checks should pin down that nothing regresses.